The embedded web browser in the Rennetor server view refreshes the page whenever its cookie string is anything other than exactly "COMSOLCLIENT=true". If the server sets other cookies too, it reloads on every load. It should refresh only when that client cookie is actually missing.

Right now the handler takes the sender as a System.Windows.Forms.WebBrowser. It compares browser.Document.Cookie to the literal "COMSOLCLIENT=true" as a whole string. When they differ, it sets the cookie and calls browser.Refresh(). Document.Cookie returns every cookie for the document joined with semicolons. So once the site adds any other cookie, the test never matches and the page is reloaded every time the document finishes loading. That can repeat without end. The fix is to treat the value as a list. I split it on ';', trim each piece, and check whether any piece is exactly COMSOLCLIENT=true. A plain Contains on the raw string would be looser and could match a cookie whose name only ends in COMSOLCLIENT.

For edge cases, Cookie may be null, so I coalesce to an empty string before splitting. Whitespace after the separators is handled by Trim. A cookie such as COMSOLCLIENT=false still leads to a set and a refresh, which is what we want. The check uses LINQ Any, so the file probably needs a using for System.Linq; I should confirm that. Tests should cover three cases. With several cookies that include the client cookie in any position, there is no refresh. With null or other cookies only, the cookie is set and the page refreshes once.